The statistics tests do not show whether the source choice works. One test clicks "Statistics source: filtered data" twice and checks only that a preference flag and the menu tick flip. Statistics that ignored the choice would still pass it. I want a test that filters the log and shows that the numbers come from the filtered lines with the item ticked and from the whole log without it. I also want coverage of the day-picking dialog: its calendars should actually draw their days, and the hits for a picked day should come out right.

Today `SourceToggleSetsStatFull` reads `prefs.statFull` and the `Checked` state of `statisticsSourceFilteredDataToolStripMenuItem`. It clicks the item twice and asserts each time that the two values are opposite. That pins how the choice is stored, not what it does. If the statistics code stopped reading `statFull`, the test would stay green. I am replacing it with a test that compares real output.

For the source test I set a status filter through the UI: `includeToolStripMenuItem1`, then "200" in `toolStripComboBox2`, then `toolStripBtnApplyFilter2`. Then I run `bandwidthToolStripMenuItem`. The fixture log has a 404 line of 50 bytes on 03-01-2015, so that day is the one that tells the two sources apart. With the item as it starts, I expect "02-01-2015|400" and "03-01-2015|150". This assumes the starting choice is filtered data. After one click I expect 200 for the 3rd, and 400 on the 2nd in both cases. The fixture `w` is shared with other tests, so a `finally` block clicks the item back and clears the filter with `toolStripButton2`. Otherwise later statistics tests would see a filtered log or the other source.

The second test covers the date range dialog. I swap `w.H.Answer` for a handler that acts only on `DateTimeForm`. It draws `monthCalendar1` into a bitmap and counts pixels with brightness below 0.4. It looks only at the band from a third of the height down to three quarters, which should hold the day rows and leave out the title and the "Today" line. Then it sets both calendars to 2015-01-03 and presses `button1`. The handler only counts. The check that the count is over 100 runs after the dialog closes, so a failure shows as a plain assertion with the count in its message. An assertion thrown inside the handler would probably not surface cleanly. The old `Answer` is restored in a `finally` block. The expected hits for that day are "Date|Count" and "03-01-2015|3".

The pixel threshold is rough on purpose. A calendar that draws only its frame, or that comes out blank, should fall well below it. Any real rendering of a month's day numbers should be well above it.